Several test classes each hard-code the same raw SQL update to switch every payment gateway on or off, and they copy the free-port lookup by hand. The tests should share one helper for each so the duplicated SQL and socket code stop drifting apart.

Right now the route-service test declares a local constant holding an UPDATE on "Settings"."PaymentProvider" that sets "IsActive", then calls `_database.ScalarAsync<object>` with it twice: once to disable all gateways and once in the `finally` to restore them. `PaymentsApiTests` repeats the identical string against `api.Database`. The assessment notice test also builds its own `TcpListener` to find a port, although `PaymentsApi` already has a private `FreePort`. I'm putting the toggle on the `PaymentsDatabase` fixture as `SetGatewaysActiveAsync(bool)`, since it already owns `ScalarAsync` and the connection, and I'm making `FreePort` public instead of adding another copy.

Test behaviour should stay the same. The gateways are still turned off before the assertion that `GetNextGatewayAsync()` returns null, and they are still turned back on in `finally`. That keeps the shared fixture clean for the other tests in the class. The `System.Net` and `System.Net.Sockets` usings in the notice test go away once its inline listener is gone.